In MoonGoddess, when dual-line markers are on, a payline win that reaches the last marker column, such as a win of four or more symbols, makes the marker code index past the end of the marker coordinate table and throws. Markers should still draw for every column that exists, without crashing, whatever the winning symbol count.

In the loop over `payline.winningSymbolCount`, when `dualLineMarker` is set, each winning symbol index `i` adds one marker from `markerCoords[i]` and a second from `markerCoords[i+1]`. The existing comment says there are four marker columns, so the second lookup needs `i` below 3. A win that reaches the last column (i = 3) therefore reads `markerCoords[4]` and overflows. If winning counts can ever exceed the column count, the first lookup overflows too. I'm guarding both against `markerCoords.Length`. The whole dual-marker block only runs while `i` is within range, and the `i + 1` marker is only added when that column exists.

I'm checking against the array length rather than a hardcoded 3 so this still holds if the column count changes. I'm also not capping the loop itself. The rest of the loop body, including the wild-symbol handling, has to run for every winning symbol. I'm assuming `paylineMarkers[row]` is at least as long as `markerCoords`, and that still needs a look. A test should cover a win over all columns with dual markers on. It should check there is no exception and that the last column gets only its own marker.